Converting between millimetres and the host's internal length units is clumsy at call sites. Callers must write MathTool.mmToRevit(x) or MathTool.RevitTomm(x) instead of chaining the conversion on the number itself, as in x.mmToRevit(). Allow that fluent style without breaking existing static calls.

MathTool is a plain public class holding only static helpers. mmToRevit wraps UnitUtils.ConvertToInternalUnits with DisplayUnitType.DUT_MILLIMETERS, and RevitTomm wraps ConvertFromInternalUnits with the same unit. Because both take an ordinary double, every call needs the class name in front. To make them extension methods on double, I add `this` to their parameters. C# only allows extension methods in a static, non-generic, top-level class, so MathTool must become static too. That is harmless as long as nothing creates an instance of it or derives from it. I still need to search the project for `new MathTool` or subclasses before relying on that.

I keep the change to these two length helpers for millimetres. Turning the metre, area, volume and angle converters into extensions as well would put many more methods on every double, so I leave those alone for now. Existing calls such as MathTool.mmToRevit(v) still compile and behave the same. A test should check that v.mmToRevit() returns the same value as the static form, and that RevitTomm(mmToRevit(v)) gets back to v within tolerance.